Across several game scripts, boolean checks compare against a local variable that is always true, such as `ako`, `a`, `alu`, `h` or `y`. These throwaway variables make the conditions harder to read. The checks should test the bool values directly, with no change in behaviour.

In JinWalker's Start coroutine, `ako` is declared as true and is used only in the per-step `if` condition inside the loop that compares the TouchPauseMenu's `enabled` against it. The same pattern appears in the door, touch-object, Objects, menu and Type scripts: a bool set to true is never reassigned and is used only as the right-hand side of `==`. For a plain bool, `x == true` is the same as `x`, so the local adds noise and nothing else. I test the property directly and drop the declaration.

I check that none of these locals is ever assigned false or passed anywhere else, since that would make the swap unsafe. I also check that `enabled`, `selected`, `MidAnimation` and the rest are real bools and not nullable, where `== true` would differ. Nothing else needs to change. A test should confirm the pause menu still gets turned off each loop step, and that pickup and door interactions behave as before.